Each call to the texture scaling helpers, whether it returns a new scaled copy or resizes a texture in place, leaves a render texture behind. That texture is never released, and it stays bound as the active render target after the call returns. Over repeated scaling this leaks GPU memory, and it can break later rendering or ReadPixels calls that expect the earlier target. After a scale, the active render target should be what it was before the call, and no GPU resources should pile up between calls.

Today `_gpu_scale` builds a fresh `new RenderTexture(width, height, 32)`, sets it as the render target, clears it to transparent black and draws the source into it. Both public entry points, the one returning `ScaledTexture` and the in-place `scale`, then call ReadPixels against that target. Nothing destroys the render texture and nothing puts back the target that was bound before. So every call leaks one render texture and leaves a dangling active target.

The comment warns that nothing may change the target between `_gpu_scale` and ReadPixels, so I can't release inside `_gpu_scale`. Instead each caller captures `RenderTexture.active` before scaling. After ReadPixels it calls a small shared helper that takes the current active texture, restores the saved one, and releases the temporary. I also switch allocation to `RenderTexture.GetTemporary` so Unity can pool same-sized targets across repeated calls, and so `ReleaseTemporary` is the matching cleanup rather than Destroy.

The helper assumes `RenderTexture.active` after `_gpu_scale` is still the temporary. I expect `Graphics.SetRenderTarget` and `RenderTexture.active` to refer to the same target, but I'd like to confirm that. In `scale`, release happens before `tex.Apply(true)`. That is fine, since ReadPixels has already copied the pixels into the texture. The saved target may be null, meaning the screen, and restoring null is correct. A test should check that `RenderTexture.active` is unchanged after both entry points. It should also check that repeated calls don't grow the number of live RenderTexture objects, and that the scaled pixels still match what came out before.